When saving the settings file fails partway through, the error is swallowed but the file stays open and locked. Later attempts to save, delete or read it can then fail. A failed save should still release the file, without reporting an error to the caller.

Today the save method declares the StreamWriter from File.CreateText inside the try block. When any of the WriteLine calls throws, the bare catch swallows the error, and nothing in that path closes the writer. The handle stays open until the garbage collector gets to it, so the file remains locked. To fix this I need the writer reachable from the catch. So I declare it as null before the try, assign it inside, and close it in the catch when it is not null.

A using block or a finally would also work. I keep the existing swallow-everything shape, though, and only add cleanup to the failure path. That keeps the change narrow, and I don't have to re-check how the success path already closes the writer. One edge case matters here: Close flushes buffered data, and if the original fault was the write itself, that flush can throw again. So the Close gets its own empty try/catch. If CreateText itself fails, the writer stays null and there is nothing to close. A test should force a write failure partway through, then check that the file can be reopened or deleted afterwards and that no exception reaches the caller.